In the code that picks an animation phase from a character stat, the local holding the number of phases is named `time_phase`, which suggests a time value rather than a count. That makes the scaling formula hard to read. Rename it so the name says what it holds, without changing behaviour.

When `control_val` is not -1, the code reads `mod.anim.phase.Count` into a local called `time_phase`. It then sets `Act_Sch.sel_phase` to the stat's `Val` divided by its `max_val`, times that count, truncated. The comment above already describes it as a phase count, for example 8 phases, max_val 100 and Val 60 giving phase 4. The name `time_phase` reads like a time or a phase index, not a count, so the formula is easy to misread. Renaming it to `phase_count` makes the name match both the comment and the value.

This is a pure rename. The local is scoped to this block and is used only in the `sel_phase` assignment, so nothing else needs to change. The arithmetic and casts stay identical, including what happens when `max_val` is 0. Fixing that is a separate behavioural change, not part of a rename. No new test is needed beyond confirming that existing phase selection behaves the same.